The tagging review session file hard-codes schema version 7 in two places: when a session is written and when a loaded file is checked. A constant named CurrentSchemaVersion already holds the same value. A future version bump could update one of these places and miss the other. Then every saved session would be thrown away on load, or a stale file would be loaded. Writing and checking the version should both follow the current schema version automatically.

Right now Serialize sets SchemaVersion to the literal 7. The load path compares the parsed SchemaVersion against 7 as well, and if they differ it calls TryDeleteStaleFile and returns null. The doc comment even says 7 is "the same value as CurrentSchemaVersion and the load check". So three things must be kept in sync by hand: the constant, the write and the check. If someone bumps only CurrentSchemaVersion, the file goes on writing 7 and the loader goes on accepting 7, so the bump does nothing. If someone bumps only one of the literals, fresh sessions get deleted as stale the next time they load. Referencing CurrentSchemaVersion in both places makes the constant the only source of truth. Keeping the literals and adding a test for equality would catch drift, but it keeps the duplication. Other files in this pass probably get the same treatment for repeated numbers like 304.8 and 8.

Nothing changes at runtime today, because the constant is 7. I also need to rewrite the doc comment so it no longer names the number. A useful test: a session written by Serialize loads back successfully, and a file carrying CurrentSchemaVersion minus one is rejected and deleted.